Outside the campaign, support strikes cost nothing. Every strike button on the HUD is ready at the start of a survival stage, whether or not the player has bought that strike. A consumable strike such as a mine is never used up, so buying support in the shop means nothing. The HUD also has no button for the player to enter strike targeting. Outside the campaign, only owned strikes should be usable, and using a consumable one should take it from the profile. The HUD should offer a way to open targeting.

Today AircraftSupportManager.Reset disables a button only when MissionManager.IsCampaign is true and the stage's allowed list leaves that weapon out. Outside the campaign every button ends up enabled. Launch checks only button.EnabledForClick, so any strike can be fired and nothing is taken from the profile. Profile does store supports in its non-campaign dictionary, but nothing reads a count back from it. So I add GetSupportCount, and UseSupport, which subtracts one through the existing Add helper. In Reset, the campaign keeps its allowed-list rule, and the other branch disables a button whose support count is zero.

I also guard Launch itself. A disabled button may still receive OnClick while targeting is open, so Launch has to refuse a non-campaign strike the profile does not own, not rely on the button state alone. After a launch, IsConsumableSupport decides whether to call UseSupport. A mine used up after its cooldown keeps the button clickable in EnabledForClick terms, but Launch refuses it because the count is zero. The campaign path must stay unchanged, because campaign supports live in a separate dictionary. For the HUD I add a small ButtonAircraftSupport behaviour that calls GameViewCamera.BeginFlyMode, and IngameUi registers it as "ButtonSupport".

Existing tests started survival stages with an empty profile, so the test helper Play now grants supports to Profile.Current before loading the stage. The per-type strike test passes its own type. The new test grants only a Mine. It should check that the rockets button is disabled, that clicking "ButtonSupport" enters AircraftTargetingMode, and that clicking rockets leaves the state unchanged. Clicking the mine should return to InGame and drop the mine count to 0. After the cooldown ends the mine button is enabled again, but clicking it keeps targeting mode open, because the strike is gone.